The photo presentation client hard-codes its server ports as bare numbers in several places: 5263 for the notice stream, and 5264 for request calls such as login, logout and session search. The same literals are repeated across the session and login services, so a port change on the server means hunting down every copy, and a missed copy quietly breaks one feature. The client should take both port values from one shared definition, used consistently wherever an address is built or rewritten. Behaviour on the wire should not change.

Today the connect path builds subscriber addresses as host plus a local publisherPort of 5263 and hands them to ReliableClient.CreateInstance. Logout and DisplayPhotoSessions then turn the subscriber address into a request address with Replace(5263.ToString(), 5264.ToString()). The login service separately formats its request address with 5264, once in the login call and once in the address property. Seven copies of two numbers, with nothing tying them to the server's idea of which port carries which protocol.

I want both values to come from the shared Common side, as StreamingProtocol.Port and SnapshotProtocol.Port, so client and server can agree through one definition. Before relying on these names I still need to confirm that both constants exist there and hold 5263 and 5264, so nothing on the wire changes. The login service needs a using for Common to reach them. The alternative the code hints at, keeping a local variable like publisherPort, only moves the duplication around. While I am in the comms layer I also plan to replace the bare 403 checks with the named Errors.Unauthorized value, in the same spirit.

The Replace-based rewrite is kept as-is in this step. Its comment notes that Replace swaps every occurrence of the port text, including inside the host part, and I keep that note so it stays visible. That rewrite still needs a look on its own. A test should check that the subscriber address ends in the streaming port and that the addresses built for logout, search and login end in the snapshot port, matching the values they used before.